The recharge result page reads the "trade_status" query value into a local variable, but then ignores it and reads the query string again both when deciding success and when building the error message. Make the page consistently use the value it already read, so the logic is clearer.

Right now the page stores Request.QueryString["trade_status"] in tradeStatus and then never uses it. The success check compares the raw query string against "WAIT_SELLER_SEND_GOODS" and "TRADE_SUCCESS", and the error text passes the raw query string through Server.HtmlEncode. The result is the same each time, but the unused local is misleading, and the key is written out four times, which invites a typo in one place later.

I'll replace both lookups with tradeStatus. The comparisons stay ordinal string equality, and the error path still HtmlEncodes the same value, so behavior should not change. A missing parameter still gives null, which fails both comparisons and goes to the error branch as before. Nothing outside this method needs to change. A test should confirm that each of the two success statuses still calls HandleRechargeSuccess, and that any other value, or none, shows the error panel with the encoded status.